The report keyword resolution no longer lines up with the shared SBO library. Each caller asks for a different output style (comma-decimal, simple DB syntax, GUI), so the same keyword can come out differently depending on where it is used. Callers should agree on one raw style, and the add-on must build cleanly again.

Right now this mapper adjusts the DocNum for add-mode forms and then calls DynamicItemData.ReplaceDynamicKeywordsWithData with named arguments and DecimalSeparatedByComma. The email mapper passes SimpleDbSyntax and the other mapper passes Gui. The neighbouring code also relies on names that no longer match the library: Operation.Constant, UpdateRowHeaderNumbersReasonForUpdate.DataLoaded, and named arguments on matrix.Data.Add. My guess is that the library's parameter names and enum members moved. I will pass positional arguments and use RawStyle in all three keyword callers. That gives one uniform, unformatted value that the later SQL replacement and document keywords can work on. Adding a fourth per-caller style would keep the inconsistency.

SBO.Localization goes away, and the wildcard import of SBO.DI.B1BusinessObjects probably clashes with SAPbobsCOM types such as Documents. So I will alias only Documents, Payments and ServiceCalls. Any other type from that namespace that this file uses still needs checking. The edge case is decimal values: they will no longer be formatted with a comma. A test should pin down how a numeric keyword resolves in a file name, and check that add-mode DocNum still resolves.